The level picks its skybox from the Skybox_Mat list by position, and the game's night and snow weathers are meant to use the third and fourth entries respectively. The scene we build for tests lists Snow before Night, so it needs to match that order.

Map_Level chooses RenderSettings.skybox by index per weather. The night branch (fog off, eight cars) should take Skybox_Mat[2], and the snow branch (which also turns on the Snow object) should take Skybox_Mat[3]. Our scene builder creates the materials as Day, Fog, Snow, Night, so with those indices night would get SkySnow and snow would get SkyNight. Probably the level's real material list has Night third and Snow fourth. I'll reorder the builder's list to Day, Fog, Night, Snow rather than fit the indices to the test setup. That way the test scene mirrors how the level expects its materials laid out.

Day and Fog keep their slots, so only the night and snow cases move. The driving test for "Night_Click" should check that RenderSettings.skybox is the same object as Skybox_Mat[2]. A matching check that snow weather lands on Skybox_Mat[3] would pin down the other half.